The map control's key handling swallows every key: whatever is pressed, in edit mode or not, it reports the key as handled. So form shortcuts such as Ctrl+S never reach the form. Only Delete and the arrow keys should be kept by the map. Tests need to check what the control returns for a key.

The test fixture's Key helper calls MapContainer's non-public ProcessCmdKey through reflection and discards the result. Right now the result isn't interesting, because ProcessCmdKey returns true in every case, even when not in edit mode. In the control, I plan to fall back to base.ProcessCmdKey outside edit mode. In edit mode, only Delete and the arrow keys (with or without Control) will be claimed. To pin that down, the fixture has to expose the bool.

The helper just returns the reflected Invoke result cast to bool, keeping the same lookup and the fresh Message. Callers that ignore the return still compile, so existing drag and delete tests stay unchanged. Tests should assert that Up returns true in edit mode and Control+S returns false. A plain Left outside edit mode should return false. The false cases depend on what the base Control returns for an unhandled key, probably false for a bare control.